The mass-update feature for parts (the code in the FASTER.Business.Parts namespace) misbehaves in a few cases. Removing a part's substitute does not work. When no substitute ID value is supplied, the substitute parameter is never sent, and the delete statement is still built with a SET clause. Running an update without any advanced search criteria leaves the statement without its WHERE lead-in. Choosing storeroom description as an update field, or using storeroom fields in the selection, is not handled. Users should be able to clear substitutes and update storeroom data across a set of parts.

In the parameter-building switch, the PartSubstituteID case adds @p_PartSubstituteID only when its condition holds. It converts the value with Convert.ToInt32. When that condition fails, which is probably the empty value a delete sends, no parameter is added at all, yet the statement may still reference it. The query-building switch always emits "Inventory.PartSubstitute SET PartSubstituteID = @p_PartSubstituteID", even when IsDelete is set. That gives a SET clause on a delete, which is not valid. I'll add an else branch that binds the parameter as null. When IsDelete is true, I'll emit only the table name so the delete targets Inventory.PartSubstitute directly.

For the WHERE clause, the code only calls GetParameters when an advance query exists. It passes the advance query's WHERE text plus " AND ". In the other case nothing calls it, so " = P.Value" lands on an incomplete clause. I'll call GetParameters with " WHERE " in the else branch, so plain updates get the same parameter join.

Storeroom currently binds @p_Storeroom. StoreroomDescription has no case, so I'll bind it as @p_StoreroomDesc. I still need to check that the stored procedure or statement actually expects that name. In the selection-side switch, Storeroom and StoreroomDescription produce no where fragment. Every other field appends a key column, so I'll have both append " Inventory.Part.PartID ", with no extra join.

Tests should cover four things:
- Deleting a substitute issues a statement with no SET and a null parameter.
- A non-delete substitute update still sets the value.
- An update with no advance query produces a WHERE.
- Storeroom-description updates bind the new parameter and filter on PartID.